Every time the story list map is rebuilt, it makes fresh textures for the map grid lines and for the story image section, and the old ones are never released. Opening or refreshing the list again and again therefore keeps piling up texture memory, which matters on devices with little memory. Rebuilding should replace the previous textures, not add to them. The comment on the save-icon placement also describes the vertical offset wrongly and should match what the code does.

Right now the build code assigns `texLine = new Texture2D(iMapSize, iMapSize, ...)` and, further down, `tex = new Texture2D(iWidth, iWidth, ...)` with no cleanup of what those fields held before. Unity's garbage collector does not free the native side of a Texture2D just because nothing refers to it any more. The object lingers until it is destroyed explicitly or assets are unloaded, so each rebuild leaks two textures. The fix is to `Destroy` the previous instance when the field is non-null, just before reallocating. The null check covers the first build. Destroy is deferred to the end of the frame, which is fine because the field is reassigned straight away.

I could reuse the existing texture by resizing it instead. But `iMapSize` and `iWidth` can differ between builds, so destroying and recreating is simpler and keeps the format and filter setup in one place. I still need to check whether any Sprite or RawImage built from these textures keeps pointing at the destroyed one; such a reference would render blank. It is probably replaced during the same build.

The save-icon comment is also wrong. The y term, `iMapSize * 0.5f + 12f - (x + 1) * iBlockSize`, puts the icon 12 units above the cell's bottom edge, not above its centre, so I am correcting the comment.

A test should rebuild the list several times and check that the live Texture2D count stays the same.